On a fresh install, where no pos.db exists yet next to the program, SQLite creates an empty database file on open. Nothing then creates the application's tables. The schema upgrade steps run at startup expect the base tables to be there already, so a first start cannot get a working database, and receipts, cashiers, prices and settings cannot be stored.

A new install should start with the full base schema: settings, cashiers, receipts, receipt lines, price list, units, groups, VAT rates, cash in/out, customers, payments and totals. The existing upgrade steps should then bring it to the current version like any other database.

Right now the Database constructor builds a connection string pointing at pos.db in Application.StartupPath and opens it. As the comment there says, SQLite creates a missing file on open, so a brand-new install ends up with a valid but completely empty database. The Conver methods only upgrade the schema step by step. They probably add columns and tables on top of an existing structure, such as jpk on kasjerzy, pid_fv and pid_rabatu on paragony, a skladniki table, and termin on platnosci. With no base tables, those steps and every later query fail. Nothing in this class ever lays down the starting schema.

The fix is to create the base schema exactly once, when the database is new. I need to know whether the file existed before SQLiteConnection.Open runs, because after Open it always exists. So I record a flag from System.IO.File.Exists on the same path just before opening. If the flag says the file was missing, I call a new method, Conver0, right after Open. I considered probing sqlite_master for a known table instead. That would also catch an empty file left behind by a failed first start. But the file check is cheap, matches the comment about how the file comes into being, and keeps the decision in one obvious place. One consequence: a zero-length pos.db that already exists will not get the base schema. I accept that for now.

Conver0 issues one CREATE TABLE per table through SQLCmd, in the same string-building style the other Conver methods probably use. The tables are konfig, kasjerzy, paragony (with a unique index on nr and data), pozycje, cennik, jm, grupy, vat, kpiw, klienci, platnosci and totalizery. Each gets an integer autoincrement pid primary key. The columns have to be the ones that existed before the first upgrade step, not the current set. The Conver steps must still apply cleanly on top of this schema. If Conver0 already contained a column that a later step adds, that step would probably fail. The call sits inside the constructor's existing try, so any failure falls into the same catch as a failed open. Conver0 is not idempotent, since CREATE TABLE fails on existing tables. That is fine because it only runs when the file was absent.

Something still needs a look: how startup decides which Conver steps to run on a new database. konfig starts empty, so konfig.Load probably yields a version of 0, and MainForm.main_Load would then run every step from the first. I should confirm that. If it instead assumed the current version, the new database would stay at the base schema.

For tests, I want a helper that closes any open connection, deletes pos.db beside the test assembly, constructs Database, loads konfig, and runs Conver1 through Conver11 the way main_Load does, then saves ver as 12. Tests share that one file, so parallel execution has to be off.

The main test should insert a receipt and a line item and read them back, checking the decimal values and the date. It should also confirm that columns and tables from the upgrade steps exist, which shows the steps ran on the base schema. A second test should pin down that a setting saves and loads by its name in konfig, and that saving it twice leaves exactly one row.